Aromatic ring typing gives wrong per-type totals when a ring nitrogen carries a third bond, as in N-methylpyridinium (C[n+]1ccccc1). That nitrogen should still count as type 144, with the five carbons as 145 and the methyl as 1. Ring totals should also add up correctly across several rings.

In the sAT > 0 branch, TFNUM is raised by counts for the whole ring at once. Right now s counts flags on atoms of both kinds, so a flagged 117 atom is charged to 146 rather than kept at 144. The ring nitrogen in N-methylpyridinium, with its third bond, is probably exactly that flagged 117 atom, so its type lands in the wrong bucket and the 145 count shifts with it. I want a separate count of only the flagged 116 atoms to feed 146, leaving 144 at sAT. I don't want to special-case charged nitrogen, because the flag already says what matters. The comment's worked example should be restated in terms of this flagged-116 count.

While I'm in this code, the s == 0 && sAT == 0 path does TFNUM[145] = 6. That overwrites whatever earlier rings or atoms already contributed, so it should add instead. Other branches that assign rather than accumulate probably deserve a look too. The new test row should pin the pyridinium result to 1x1 144x1 145x5 with HC 6/7, next to the plain pyridine row, which should stay 144x1 145x5.